The mini leaderboard has two bugs. When friends are selected it fetches the global board and the other way round, so the rows do not match the title. The player's own "today" row also shows a time far too short. Both should match what the player picked and what they actually did.

When the panel opens, the title is picked from `social` (MiniLeaderboardsTitle when true, MiniLeaderboardsTitleFriends when false). Then `social` is passed unchanged to FBProxy.singleton.GetLeaderboardResults. That call's second parameter probably means the opposite, something like a friends-only flag, so the fetched scores are the reverse of the labelled board. I'll pass `!social` here rather than swap the title keys. The title mapping is what the player sees and looks right, and changing the call leaves other callers of GetLeaderboardResults alone. I still need to check that parameter's meaning in FBProxy to confirm.

For the player's own row, `today.time` goes straight into new TimeSpan as ticks. The existing comment says the rows above treat times as milliseconds, so the displayed value comes out ten thousand times too small. Multiplying by TimeSpan.TicksPerMillisecond fixes it. The edge case is the sentinel: when `today.time` is long.MaxValue, that multiplication overflows. The text check still shows "--:--:---", but only if the code runs unchecked, so I'd rather build the span only after that check. A test should pin a known millisecond value to its mm:ss.fff text, and check which board each `social` value requests.